The game stores the last shikiryoku recovery time in PlayerPrefs as a culture-formatted string. If the device language changes between launches, the menu can fail to read that time back. A player's saved count should survive such a switch and still show on the menu.

Today every write of LAST_RECOV_TIME (and NEXT_RECOV_TIME) calls DateTime.ToString() with no culture, and MenuMain reads it with DateTime.Parse using the current culture. A string written under one culture, say ar-SA with its own calendar and digits, need not parse under ja-JP. That probably throws at startup and the shikiryoku label never updates. The real fix belongs in production code: format and parse with CultureInfo.InvariantCulture everywhere. That covers GameMain's two decrement paths, MenuMain's in-app restore, its first-run default, its recalc save, and its read. The test helper SavePrefs also has to write invariant text, or the existing recovery cases would save strings the new parser might reject.

In OrdersComeBackOneEachHalfHourUpToNine I want to pin down this scenario. First, launch under ar-SA so the menu writes the time itself. Next, set shikiryoku to 5 and quit. Then relaunch under ja-JP and expect the label to read "5". I switch CultureInfo.CurrentCulture inside try/finally so the original culture is restored even if an assertion fails and other tests are not affected. The existing 65-minute recovery check stays after it.